The scene-building code in the `Scenes` partial class has two parallel sets of helpers. The menu and shop parts use `MenuObj` and `MenuLabel`. The battle parts use `Obj` and `Label`, which do the same job. Blank prefabs are made in several ways: sometimes inline with `new GameObject` followed by `EngineHost.MakePrefab`, sometimes through a battle-only helper. Every tweak has to be made twice, and the two copies can drift apart. I want one shared set of helpers for every scene part, including the shop and message box. The generated scenes must not change.

The shop part builds the message box prefab, the IAP panel, the purchase dialog and the video offer. It calls `MenuObj` for bare children and `MenuLabel` for labels. It makes the message box prefab by hand with `new GameObject("MessageBox")` followed by `EngineHost.MakePrefab`. `MenuObj` and `MenuLabel` are defined in the menu scene file. The battle file has its own `Obj` and `Label`, plus a `BlankPrefab` that wraps the same two-step prefab creation. Because these are all members of one partial class, every part can see every helper. The split follows where each helper was first written, not any real difference between them.

Before I collapse the two sets, I check that they behave the same. `MenuObj` creates the object and, when a parent is given, reparents it and copies the parent's layer. `Obj` does the same, then calls `SetActive(active)` with `active` defaulting to true. A new GameObject is already active, so at the default this is a no-op. The shop code never passes the flag; it deactivates the shop, dialog, success and video panels afterwards in its own loop. `MenuLabel` and `Label` both add a `UILabel` and set its text. The battle `Label` gives `text` a default of "", while every shop call passes text explicitly. So switching the shop to `Obj` and `Label` gives the same hierarchy, names, layers and label text.

For prefabs, I want a single helper that creates a named object and marks it as a prefab. The message box, the achievement row and award prefabs, the props atlas and the battle effect prefabs can then all share it. I'm using a short name, `Prefab`, that matches `Obj` and `Label`. Renaming the battle `BlankPrefab` in place would leave it sitting in the battle file even though menu and shop code depend on it. The shared helpers should live together in one place in the partial class, away from any one scene. I still need to decide exactly which file that is. `MenuButton` stays under its current name, since it does more than the other helpers: it adds a collider and an optional `UIButtonMessage`. It does need to move with the others and build on `Obj` rather than the removed `MenuObj`.

One edge case: the message box sets `box.layer = uiRoot.layer` after creating the prefab. The helper takes no parent, so that line has to stay. The achievement row and award prefabs work the same way. I also need to keep the explicit empty strings on the shop labels, such as `LabelTitle`, `LabelBody`, `LabelVideoMsg` and `LabelCountDown`. They are harmless with the new default, and keeping them leaves the call sites unchanged in meaning.

Beyond the shop file, the achievement part, the menu scene and the battle scene all need the same rename. Every `BlankPrefab` caller in the battle code has to switch as well. The old definitions get deleted so the duplicates can't come back. Once that is done, a search for `MenuObj`, `MenuLabel` and `BlankPrefab` should find nothing. Other parts I haven't touched may still call them, and that search is how I'll catch them.

A test should build the menu scene and compare it with what it produced before. It should check that the `MessageBox` prefab has `KMUIMessageBox` with both labels and both buttons wired. `PanelIAP`, `PanelIAPDialog`, `DialogWatchVideoSucc` and `PanelWatchVideo` should exist under the UI root on its layer and start inactive. `UIBtnWatchVideo` should reference the video panel, the success dialog, the countdown label and both sprites. The same check on a battle scene would confirm that the effect prefabs are still created as prefabs.